The monthly statistics period sometimes leaves out the last month of the requested range. It happens when the start date falls late in its month or carries a time of day. Every month from the start month through the end month should get one interval, starting on the 1st.

In `ErzeugeIntervalle`, the loop steps from `von` itself with `AddMonths(1)` and stops once `titel <= bis` fails. The day and time of `von` therefore carry into every comparison, even though each entry is then reduced to the first of its month. `AddMonths` also clamps the day, so 31 Jan 2024 becomes 29 Feb and then 29 Mar. With `bis` at 15 Mar, the March step already exceeds `bis` and March is lost. A start of 1 Jan at noon with `bis` at 1 Feb midnight drops February in the same way.

I'll begin the loop at `new DateTime(von.Year, von.Month, 1)`. Then every step lands on a first-of-month at midnight. The first of the month holding `bis` can never be later than `bis`, so that month is always included. Clamping drift also disappears. That is simpler than adjusting `bis` or the comparison. The code comment needs updating to match. A test should cover 31 Jan 2024 to 15 Mar 2024, expecting Jan, Feb and Mar, plus a start date that has a time of day.